Some `Instantiate` calls still wrap the result in redundant casts. Unity's generic overload already returns the type of the object passed in, so the casts add noise. I'd like those casts gone so the calls read cleanly and match current Unity style, with no change in behaviour.

Where the ink effect is created, `BubbleManager` passes the result of `BubbleOctopus.GetGameObjectInkEffect()` to `Instantiate` and then casts the returned object to `GameObject` before assigning it to `objInkOpenEffect`. If that getter returns a `GameObject`, which the cast target suggests, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the cast does nothing. Dropping it leaves the position, the rotation, the parenting under `GlobalData.objGameUIBubbleEffect1`, the scale and the Animator lookup exactly as they are. `Catapult` has the same pattern with an `as LinePointer` after instantiating `objPoint`, so I'm cleaning that up at the same time.

One thing to confirm first is the declared return type of `GetGameObjectInkEffect()`. If it returns a plain `Object`, removing the cast would break compilation instead of just tidying the code. The compiler will catch that, so a clean build is really the check. A quick play test should confirm that the ink effect still appears and animates in the right place.